During a conversion, any file or message that throws is silently skipped. The completion box still says the run finished and gives only the output path, so users believe everything converted when some items are missing. The completion message should say when items failed.

In this PST conversion loop, the per-file catch is empty. iLoop still advances after it, so one bad file doesn't stall the run. The summary then says "The PST Conversion is Complete." plus "Output file is: " and the trimmed target path. Nothing records that anything went wrong. The other conversion paths, such as cloud migration, Word-based output and EML, have the same empty catches. So the fix belongs in one shared place rather than in each message.

I keep skip-and-continue, because aborting on one bad item would be worse. Each catch bumps a form-level iFailedItems counter, which is reset to zero where blStopConvert is cleared at the start of a run. Each completion string appends the text from one shared FailureNote helper. That helper should probably return an empty string when nothing failed, so clean runs read exactly as before. A stopped run should still report failures up to that point. Tests should check that a zero count leaves the message unchanged, that one forced failure shows up, and that a second run starts from zero.